The unique-fish chance variable is named `roundedUniqueChance`, but nothing rounds it. It is just the base chance times the SecretLure multiplier, possibly doubled. The name misleads anyone reasoning about catch odds. It should say what the value is, with behaviour left exactly as it is.

Right now the code multiplies `_uniqueFishChance` by the SecretLure perk multiplier and doubles the result when `DoubleRareFishChance` is active. It then compares `catchChance` against it with an inclusive `<=` to decide whether to call `UniqueFishCaught()`. No rounding happens anywhere, so `roundedUniqueChance` suggests a step that doesn't exist. A reader could assume the threshold is snapped to some grid and misread the boundary case.

I'll rename it to `uniqueChance` and leave the arithmetic, the doubling and the `<=` comparison untouched. The existing comments stay accurate: a missing perk yields 0, and the doubling can exceed the soft cap. The variable is local, so nothing outside this method needs to change. The same kind of misleading-name cleanup is going on in sibling files. No new test is needed beyond what exists, since the rename alone cannot change which rolls catch a unique fish.